Two shop glitches need regression tests. Leaving the shop partway through a santa slide can leave the next visit unable to change santa. Swiping between sub-menus can shove them vertically when the canvas is not at the world origin. Both should stay fixed.

I am adding two tests to the shop job suite, one for each bug.

The first bug: the santa and sub-menu slides probably only count themselves out when they finish. If the shop closes mid-slide, the count stays up and every later change is refused. The fix resets those counts when the slide is cut off. Job14 pins this by opening the shop, waiting 60 frames, clicking NextSanta, pressing Back at once, waiting 2 frames, and reopening. It then asserts that a fresh NextSanta ends with the screen saying "wearing Elf_Santa". Clicking Back before any waiting frames matters, because it is what interrupts the slide.

The second bug: SubMenuController's slide writes the object's world y into its anchored y. This only goes unnoticed while the canvas sits at the origin. A screen-space canvas really sits at the screen's centre. So Job15 moves ShopCanvas to a local y of 540, swipes right from PowerUps, and checks after 3 frames that "SubMenu 1" and "SubMenu 2" both keep an anchored y of 0. Checking mid-slide rather than after settling is deliberate. The final snap would probably hide a wrong y written during the slide.